GetHashCode on the expedition line entity throws a NullReferenceException when IdArticulo, IdLote or IdUnidadBase is null. This breaks hashing such a line, for example putting it in a dictionary or hash set before those fields are filled. The other fields in the same method already hash a null as an empty string. These three should do the same, so hashing never throws.

Right now the hash XORs IdExpedicionPedido, IdLineaPedidoSalida, IdPedidoSalida and Unidades directly. Most of the other fields go through the pattern that hashes the string form, or string.Empty when the value is null. IdArticulo, IdLote and IdUnidadBase are the exception: they call GetHashCode straight on the value, and the comment even admits they are read without a null check. A line that is still being built, or one that legitimately lacks a lot, throws as soon as it lands in a hash-based collection. Making callers avoid that is fragile. The method already has an idiom for nullable values, so I'm moving these three onto it and updating the comment. I won't invent a separate scheme. The same fix applies to the sibling entities (DUA, inventory, reception and relabeling lines), which hash some of these three fields, and in the DUA and relabeling lines also DUA and Matricula, the same unsafe way.

One edge case: a null value and an empty string now hash the same. That is fine, because unequal objects may collide, and it matches what the other fields already do. The hash for non-null values changes, but nothing should persist hash codes. Tests should pin two things. First, GetHashCode does not throw with each of the three fields null. Second, two instances with the same field values, including nulls, give the same hash.